On Mono, IRC colour, bold and underline codes show up wrong in the channel window: each character picks up the style of the text beside it instead of its own. The message text should keep its formatting on Mono as it does on Windows.

For each plain character, FormatRTB currently puts the selection at the end of the box and sets SelectionFont, SelectionColor and SelectionBackColor. It then assigns SelectedText, expecting the inserted character to carry that style. The newline is appended only after the loop. Mono's RichTextBox ignores the style set on the empty selection at the end. It gives inserted text the style of the text next to it, so colour, bold and underline leak from earlier text instead of following the codes.

I will stop relying on that behaviour. I remember the current TextLength, append the newline first, and then insert each character at a running position just before it. Right after inserting, I select that single character and apply the font and colours to existing text, which both toolkits honour. Afterwards I move the caret to the end so the next line starts after the newline. The position has to advance exactly once per inserted character. The branches that only read codes insert nothing and must not move it. Tests should check that a short string with colour, background, bold and underline codes yields the right per-character colours and font flags. They should also check that a live message ends up as "[hh:mm] <alice> red" with a single trailing newline, and that "red" is Firebrick.